The predicate helpers in this file, and the screens and tracing code that share them, read game records through accessors with opaque names such as CedarHolder2, DualHolder06, InstanceHolder352, InstanceHolder152, ConstantHolder029, Marker57, Marker82 and DefaultHolder013. A reader cannot tell whether a check compares an ID, a name, an ability or a weather value without tracing each accessor. These accessors should have names that say what they read, used the same way everywhere they appear. Doc comments should name the same accessors. Filtering, tracing and editor behaviour must not change.

Today most small predicates in this file wrap one accessor call and a table lookup. IsStaffNotInActiveState calls CedarHolder2 on Sentinel121's result. IsNationNameMissing calls DualHolder06. The player value and score limits both call InstanceHolder352. The pair helpers call InstanceHolder87. The player, team, club and nation type-match predicates call ConstantHolder029. The reference comparisons call Marker57 and DefaultHolder013, and GetAwardId calls Marker82. The logic is easy to follow, but I can't judge whether a limit check makes sense when I don't know what the accessor returns. The doc comments repeat the opaque names, so they don't help either.

I'll rename each accessor to describe what it reads, and leave the predicates themselves alone. That means RecordValidityCheck, NationAndClubNameReader, PotentialAbilityReader, TeamPairPlayerReader, LeagueAndClubNameReader, AgreementNameReader, AgeAndCurrentAbilityReader, RecordIdAndUriEscaper, PersonIdReader, WeatherIdReader and AwardIdReader. I could rename the predicate methods instead. IsPlayerValueAboveLimit and IsPlayerScoreAboveLimit both read the same potential-ability value, and IsPlayerCountAboveLimit reads age/current ability, so those method names are arguably misleading. But they are handed out as delegates to Find-style calls elsewhere, and renaming them would widen the change. Naming the accessor already makes each body honest, so I'll leave the method names for a separate pass. The same goes for the other accessors in this file that still have unclear names, such as StaticHolder39, SingletonHolder592 and SingletonHolder138. I'm not confident yet what they read, and guessing a wrong name is worse than leaving an opaque one.

A chosen name has to hold at every call site, not just the first one I look at. AgeAndCurrentAbilityReader is invoked on both a Player and a Staff. RecordIdAndUriEscaper is applied to players, clubs, nations, the output of TextTag for a team, and, in other code, to transfer subjects, staff clubs, wage contributions, local regions and award links. That is why its name stays general and record-level rather than tied to one entity. NationAndClubNameReader is used in this file on a nation and elsewhere to sort nations in a combo box, so the name has to cover both. The IsSameAsReferencePlayer comment gives a worked example (reference 40 plus offset 2 gives 42). That example is about PersonIdReader's value, and it stays correct.

The renames cut across files. The tracing code passes the renamed person, weather and award readers to TraceValueChain. The membership setup uses two setters that get new names as well. The club and transfer filters and the local-region and award editors use RecordIdAndUriEscaper, NationAndClubNameReader and LeagueAndClubNameReader through .Get. Every reference has to move together or the build breaks, so I'll rename at the definitions and let the compiler point out any stragglers. I also need to update the doc comments in this file that mention CedarHolder2, ConstantHolder029, Marker57 and DefaultHolder013, so they match the code.

Nothing semantic should shift. The comparisons stay as they are: strict greater-than against the limit entries 117563, 117571, 117575, 117579, 117583, 117623 and 117627, equality against 117631 through 117659, and plus or minus offsets for the weather neighbours. The uint casts stay in the same places. The nested ternary in IsStaffNotInActiveState is a little awkward, but I'll leave it exactly as it is.

For verification, the main thing to pin down is that behaviour is identical. A test that runs the type-match, limit and reference-neighbour predicates over a fixed set of records should give the same results before and after the rename. The editors should still populate the same text and selected values. It's also worth searching the project to confirm that none of the old identifiers survive, whether in code, in comments, or in binding path strings that the compiler cannot check.